Upgrading old Grasshopper definitions that still hold the obsolete Ape Author or obsolete Ape Object Attributes components is not trustworthy enough. Only a single wire on one Author input is checked today. Nothing confirms that every old input lands in its matching new input with both its wires and its typed-in values. Nothing confirms that the new components come out with the full, correctly ordered input list either. Users who run GhUpgrade on existing files need each input's connections and values carried over, and the upgrade output should say which values moved.

The current upgrade test for the author places a panel holding "Me", then places ApeAuthorComponent_OBSOLETE wired to that panel through "#1". It then checks that the replacement ApeAuthorComponent has the panel as the single source of its Publisher input. A separate test places ApeObjectAttributesComponent_OBSOLETE with "Door" and checks only the upgrade report, the new type, and that input index 6 is named "UserData Keys". Neither test gives an obsolete input a local value and then looks for that value after the upgrade. Neither covers a wire that sits on an input other than the first. So an upgrader that keeps only the first wire, or drops persistent data, would still pass.

I am replacing both tests with one that works the harder case. The panel now holds "Street 1". The obsolete author gets "Me" as a typed value, the panel wire through "#1", and "Nowhere" as another typed value, so one component mixes values and a wire. An obsolete attributes component sits beside it in the same document, and a single GhUpgrade call has to handle both. That is closer to what a user's file looks like than two separate documents, each holding one component.

The assertions pin down several things. The upgrade report still contains "#2 Ape Author (ApeAuthorComponent_OBSOLETE) upgraded to ApeAuthorComponent.", and it must now also report "[Publisher] = Me", which means moved values are echoed to the user. The new author's inputs must be exactly Publisher, Company, Copyright, Address, Website, E-Mail and Phone, in that order. The panel must be the single source of input 3, which is Address. A wire on the second obsolete input therefore has to follow the parameter's meaning, not stay at the same slot. For attributes, the upgraded component must have 8 inputs with "UserData Values" last, which is stricter than checking one name at index 6.

The hard cases are the mapping and the report. Obsolete parameters whose names or positions differ from the new ones must still be matched, and an input that has both a value and no wire must keep the value. Inputs that exist only on the new component must come out empty, not pick up a stray value. The upgrade code for both components probably needs changing so that it moves sources and persistent data per parameter and writes the "[Name] = value" lines. I still need to check how the upgraders in the project match parameters.

The test file also drops MenuOfAComponentWithNoItemsSaysSo, which expected "#1 Ape Publisher has no menu items." from GhMenu. I still need to check whether that message and that coverage live elsewhere, rather than assume they do.